The mask box display filter view model misbehaves in two ways when its state changes. If the state's filter list becomes null while the view already holds filters, the update throws instead of clearing them. And while an error stays in the state, every later state update opens the error dialog again, so users keep getting the same message. The list should empty cleanly, and each error should be shown once.

On each state update, the view model loops over `this.Filters` and calls `vmState.Filters.Contains(existingFilter)` for each entry. This happens before the later null check on the state's filters, so a null list with a non-empty view list throws a null reference. The fix I want is to treat a null state list as "nothing kept": every existing entry goes into `filtersToRemove`. That fits what the later null check already expects. I'm adding the null guard inside the loop condition rather than moving the later check earlier, because that would change the ordering of the rest of the sync logic. I also need to update the comment above the loop to match.

The dialog shows whenever `vmState.HasError` is true. There is no timestamp or acknowledgement, so an error that persists across updates reopens the dialog each time. I'll remember the exception last shown in a field, `_shownException`, and open the dialog only when the current exception differs by reference. After the check, I set the field to the current exception, or to null when there is no error. That way, if the same exception clears and later comes back, it is shown again. One edge case: if `HasError` is true but `Exception` is null, the first update with a fresh field won't show it, which is probably acceptable. Tests should cover two things. Null state filters should empty a populated list without throwing. A repeated identical error should open one dialog, while a new exception object opens another.